When a contra account is given and the account-list lookup fails or returns a list over 1000 characters, the report still runs with an empty or partial code list. It silently returns wrong figures. Instead, the caller should get the "procedure" or "tk" marker rather than a misleading report.

Right now the code builds danhsach from GETLISTMATAIKHOAN. If that call throws, the catch only records the error in daicosql. The block that follows sets kq to "procedure" or "tk", probably on a lookup failure or when danhsach passes 1000 characters. After that it just falls through. REPORTS_SOPHATSINHTAIKHOAN is then called with whatever danhsach holds, possibly nothing, so the marker is computed and thrown away. The fix is to return kq from inside that block as soon as it is set. I prefer that to rewriting the catch, because the branch already decides which marker applies.

The comments need updating too. The one above the try should say that a failure or an overlong list returns a marker when a contra account is given. The one at the procedure call should say an empty list now means no contra account was given or it names none, not that the lookup failed. Callers that check for "procedure" and "tk" still need a look. Tests should cover:
- a failing lookup with a contra account returns "procedure";
- a list over 1000 characters returns "tk";
- an empty taiKhoanDU still runs the report.